In the account category form's grid, editing the code column does not behave as intended. The old value is not saved before an edit. A blank or too-long code is not rolled back either. So users can leave a row with an invalid code when it should be restored to what it was.

Today dgList_BeforeEdit saves AstCode from dgList.ColumnCollection(2).Caption. dgList_AfterEdit then tests the Caption of columns 3 and 2 and writes AstCode back into the Caption of column 2. Those are column header texts, not the values in the edited row. So the check looks at the wrong data, and the "restore" rewrites the header instead of the cell. I'll read and write the cell instead, through dgList.Item(e.Row, col). The snapshot comes from the current row's column 2. The check uses that row's column 3 being blank after Trim, or its column 2 being longer than 4. The restore assigns AstCode back to that cell.

The error 6160 handling under On Error Resume Next stays as it is. An empty cell probably returns Nothing, and Len/Trim should handle that. This is worth checking, since errors are otherwise swallowed silently. A test should edit column 2 with a value of five or more characters and with column 3 empty. In both cases the row's original code should come back and the header should stay unchanged.